This test builds a game_log payload by calling State.Now() twice: once for the log timestamp and once for the bot's TimerStartedAt, which is meant to be 5000 before it. The clock can tick between the two calls, so the timer offset comes out inconsistent and the test can flake. The timer should be exactly 5000 behind the log timestamp on every run.

The test creates a room, seats a user, reads the bot's id under State.Locked, and pushes a game_log whose params carry a "timestamp" from State.Now(). The bot's player entry has TimerValue 20 and a TimerStartedAt from a second State.Now() call minus 5000. Those two calls can return different values, so the gap between the timer start and the log timestamp is 5000 minus however much time passed between them. Any check on remaining timer time or elapsed seconds that depends on that gap can then wobble from run to run.

I'll read the clock once and keep it in a local `now`, declared next to `bot` in the same ulong declaration since both are ulong. I'll use it for both fields, so the offset is exactly 5000 and the run is repeatable. Freezing or mocking the clock would be heavier and would touch other code, while this fix stays inside the test. Assertions later in the test that read State.Now() again still see real time passing, and that is probably fine. The test should still pin down that the timer math starts from a known 5000 offset.